The helpers that compare meshes by position and that screen out invalid mesh groups are empty. I need two things. First, a way to tell whether two orders have the same outline vertices, regardless of vertex order or direction. Second, a way to drop every group whose edges are all shared, which makes it a closed chain. Duplicate removal and path filtering elsewhere depend on both.

Both regions, 按位置相同判断两个网格是否相同 and 筛选无效网格, are empty today. Callers elsewhere, such as the duplicate-feature pass, have nothing to compare with. For the position test I reduce each order to its outline points with GetOutline and AsPointList. If either order is null, the answer is false. If the vertex counts differ, it is also false. Otherwise every vertex of the first order has to be found in the second, using the existing ContainsPlane lookup. Checking membership rather than comparing index by index is what makes the test ignore start point and winding. I should check ContainsPlane's tolerance so near-equal coordinates behave the way I expect.

For the group filter I keep each group for which HasRedundantContacts at 1e-06 returns false, and I keep the input order. That makes it the complement of FilterClosedPaths. HasRedundantContacts returns true for an empty list, so an empty group is dropped. Tests should cover these cases: identical outlines with rotated or reversed vertex order, unequal vertex counts, null inputs, and a mix of open and closed groups to confirm that the filtering and ordering are right.